The LansaZa model interfaces still inherit their shared base contracts (IBaseModel, IPropertyOwner, IEventDispatcher) from the old DRABEVO_commons_Interfaces namespace. The commons library now uses GTL_commons_Interfaces, so every model interface, starting with IConnection, must reference that namespace for the project to build against it.

Today IConnection imports DRABEVO_commons_Interfaces with a using directive. It also names IBaseModel, IPropertyOwner and IEventDispatcher with that namespace fully qualified in its base list, next to the unqualified ITransportModel. The commons namespace is being renamed to GTL_commons_Interfaces. After that, both the using directive and the qualified base types stop resolving. The type names inside the namespace seem to stay the same, so only the namespace prefix needs to change. The member declarations, such as uuid, stay as they are.

I could drop the qualification and lean on the using directive. I keep the fully qualified form because every sibling interface uses it, including IFileData, IDuid, ICollection, IServerConfig and the rest. A uniform textual rename is easy to check. The same rename has to be done in every other model interface and probably in the implementing classes. A search for any remaining DRABEVO_commons_Interfaces reference should come back empty. The real check is that the solution compiles and that the concrete connection model still satisfies IConnection.